The Blader controller is hard to read in a few places because of vague or leftover local names: a loaded prefab is called "loadResource", a grind step is "si", a vertex index is "le", a declared vector seems to be carried along without use, and a couple of one-use temporaries shadow what is really happening. Anyone tracing grinding logic or the progress calculation has to decode these first. Please tidy these spots so the names say what the values are and dead locals go away, with no change at all to gameplay, grinding results or progress values.

Blader mixes a lot of geometry bookkeeping, and a few local names make it harder to follow than it needs to be. In the setup code the blade effect prefab goes into a variable called loadResource, which names the call rather than the thing, and it is then handed to the SimpleComponentPool constructor for m_firePool. In the grind pre-pass over m_stepData.m_stepList each entry is bound to si, which reads like an abbreviation nobody remembers. In the progress calculation the index that starts at GetMaxIndex(m_curStep.m_face) and drops by 2 per value is called le, yet it is compared against ValidBound_Changed.y and passed to GetNode as a vertex id. These are all naming problems, not logic problems.

My plan is to rename rather than restructure. loadResource becomes firePrefab since it is the prefab feeding the fire pool. si becomes step, matching the Step type and the m_curStep field used elsewhere. le becomes vertexId, which is exactly how GetNode consumes it and which makes the "> ValidBound_Changed.y" check read as "this vertex has not been ground yet", matching the existing comment. I could pull the progress loop into a helper or rewrite the key arithmetic, but that would widen the change and risk altering behaviour; plain renames keep it mechanical and easy to review.

Two small cleanups sit alongside. In the tool position line, extra is initialised to Vector3.zero next to pos, size and halfSize; as far as I can find in that method it is never read afterwards, so I drop it from the declaration. If some branch does read it, the build will fail immediately, which is a safe signal. In the top and bottom node loops, a float z is assigned from line or bottom and then copied straight into node.real_changed.z; I assign line and bottom directly. The value written is identical, and nothing else in those loop bodies uses z, so the later conditions about isSharp, Body and Follow parts are unaffected.

Edge cases are about making sure the renames are complete and do not collide. In the grind pre-pass I need to catch every use of si, including the IsFront offset when computing key from bound.y, or it will not compile. In the progress loop, vertexId must be updated in the for-increment clause exactly as le was, still decrementing by 2 even when a value is negative and skipped via continue; that ordering matters because rows come in pairs. I should also check that no outer scope in either method already declares step or vertexId, which would shadow or clash.

Nothing outside this file needs to change: all renamed identifiers are locals, and no field, method signature or resource path moves. The resource paths for InkEffect and BladeEffect and the pool size of 5 stay as they are.

For verification, since behaviour must not change, a test should pin down outputs rather than names: for a fixed sword and step list, the grind keys produced for front and back faces, the real_changed.z values written for top and bottom nodes, and the total progress and over-limit count from the progress routine should all match before and after. A quick play-through confirming the blade effect pool still spawns and reports collisions covers the prefab rename.